When several walkers use the same wait-for-door waypoint asset, the first walker whose door opens ends the door-open subscriptions of every other walker. The others stay paused forever, because their sequences never resume. Each walker waiting on a door should resume independently when its own door opens, whatever other walkers do.

WaitForDoorSequence keeps a CompositeDisposable named WaitForDoor as a field on the asset. The doc comment on that field already admits the problem: every sequence built from the asset shares it. Inside GetSequence, each built sequence adds its IsOpen subscription to that field. When a door opens, it plays the walker's CurrentWaypointSequence and then calls WaitForDoor.Clear(). That clear disposes the pending subscriptions of all other walkers built from the same asset, so their doors opening later does nothing.

The fix is to give each built sequence its own CompositeDisposable, declared next to hasFired, which is already per sequence. I'll add the subscription to that local and clear only that local, then drop the asset field and its comment. I considered keying a dictionary by walker on the asset, but a closure-local container is simpler and matches how hasFired works. The outer subscription still goes to walker.Disposer, so teardown on the walker is unchanged. A test should run two walkers with one asset and check that opening the first door resumes only that walker, and that opening the second door then resumes the other.